When the player looks at an object that is interactable in principle but has its interaction turned off, such as a barometer with interaction disabled, the crosshair still shows the "can interact" sprite. It should go back to the default crosshair so players are not told they can use something they cannot.

In PlayerInteraction, when the ray hits an interactable whose interaction is allowed, the code shows the use indicator and sets playerCanInteract to true. When the hit object's interaction is off, nothing resets that state. So the crosshair keeps whatever it showed last, and after looking at an active interactable it stays on the highlighted sprite. I'll add an else branch. It fires INTERACTION_LOOKING_AT_INTERACTABLE with false, which CrosshairManager probably listens to, and clears playerCanInteract. I won't clear the detected object. If it stays the last one, it still gets OnPointedAtLeave when the gaze moves away, and that cleanup should keep working.

In the scene test the crosshair already shows the last sprite. I'll take the Barometer and call ToggleInteraction(false) on its BarometerView. I'll move it to (0, 1.7, 0.8), probably in front of the player's view, and run the engine for 0.2 s. Then I'll assert that the crosshair sprite is crosshairSprites[0], which pins the reset to the default sprite.